The UI test helpers have two problems. Ui.Main declares the controller bound as soon as Controller_Status is 1, but the buttons only enable later, once the status line's timer runs. Separately, an exception thrown in an event handler brings up Mono's modal dialog and stalls the run. Tests need to wait for the form to be truly ready and to record handler exceptions as checkable boxes.

Today Ui.Main pumps until Controller_Com.Controller_Status == 1 and returns. The buttons, though, are enabled by the status line's timer, which can tick later. Tests that click button_Test right after setup, as the new Test_Dialog2 fixture does, can therefore hit a disabled button. So I'll make Ui.Main wait on main.button_Test.Enabled with the same 10000 ms limit. The existing test that pumped for button_Test.Enabled itself then only needs to assert Controller_Status == 1, since by then the status has already been set.

The other issue is that under Mono an unhandled exception in a WinForms event handler opens a modal dialog, which blocks the run. In the same one-time setup that starts the closer timer, guarded by closer == null so it is attached once, I'll hook Application.ThreadException to add the exception text with the caption "Exception" to Boxes. A failure then shows up as an entry in Boxes, and tests that assert Boxes is empty catch it instead of hanging.